The price-provider tests run against a local market-data server and cover only Yahoo and Alpaca. Schwab and Nasdaq Data Link also fetch daily bars, but nothing checks that their bars come back from the local server as written. The thinkorswim intraday provider is also untested for the case where no thinkorswim is running. Schwab and NDL should be exercised against the same local server and written data as Yahoo and Alpaca. The TOS provider should be confirmed to return nothing when thinkorswim is absent. This way a regression in any of these providers fails the suite instead of showing up in use.

The fixture starts MarketDataServer.Program on a local port, with two bars per page. It points YAHOO_HOST_URL, APCA_HOST_URL and NASDAQ_DATA_LINK_HOST_URL at that server and sets the Alpaca key variables. It then calls Providers.Instance.LoadFromConfiguration so Alpaca registers. NDL is already redirected, but the theory DailyBarsThroughProvidersComeBackAsWritten only runs "Yahoo" and "Alpaca". Schwab gets no host override and no credentials, so it probably never joins the providers during tests.

I'll add SCHWAB_HOST_URL to the list of redirected variables. I'll also give Schwab credentials through SchwabAuth.SetCredentials with an app key, secret, refresh token and a current timestamp. Both must happen before LoadFromConfiguration, because that is when providers with keys get registered. Setting credentials directly is simpler than inventing environment variables whose names I'd have to confirm. I still need to check that the local server answers the Schwab paths, including any token exchange the refresh token triggers. I also need to check that the "Schwab" and "NDL" global names are the ones GetDataProviderByGlobalName expects. Then both names become new InlineData rows on the same theory, so they get the same AAA, March 2024 window and the same check that bars match what was written.

For TOS, the failure test already covers Yahoo's "No data found" and a missing Norgate. I'll add an assertion that a new IntradayTOSDataProvider returns null from GetData("AAA", "CLOSE") when no thinkorswim is present. That pins down the no-client behaviour as a clean null instead of an exception or a hang. The existing port-wait loop stays as it is. Schwab's paging, if any, is exercised by the two-bar page limit the server already uses.